The update window tells users an optional update can be installed later, but it gives them no button to do that. For optional updates, users need a clear way to defer and close the window. Mandatory updates must still offer no such choice.

Where the window fills its text from _updateInfo, SubtitleText already depends on _updateInfo.Mandatory, and the optional-update wording says the user can install later. Nothing on screen acts on that promise. I'm adding a "later" button in the XAML and setting its visibility in the same place, collapsed when Mandatory is true and visible otherwise, so the text and the controls follow the same flag. Its click handler only calls Close(). Any refusal logic belongs in OnClosing, which probably already blocks closing while a download is running. Duplicating that check in the button would let the two rules drift apart.

Edge cases to verify: pressing the button mid-download should leave the window open, and a mandatory update should never show the button. Tests should pin visibility for both flag values and check that an optional, idle window closes when the button is clicked.